Several identifiers across the client and module code are misspelled, such as a guest-information property-spec variable spelled "Infomation". These typos make the code harder to read and search. They should be spelled correctly without any change in behavior.

In this method the local that holds the result of GetGuestInformationPropertyFilterSpec is named psGuestInfomation, with a missing "r". It is used in only one other place, the long Concat chain that builds uniquePropertySpecs. Renaming it to psGuestInformation is purely cosmetic. The method's return value, the order of the Concat chain and the deferred Distinct stay the same. The comment about duplicate PropertySpec entries per type also still holds.

The same clean-up fixes other misspellings elsewhere: InitiVCenter, capasity, CreatePerformanceCatogorys, the Catogory parameter, and _VMPowerState. CreatePerformanceCatogorys and WritePerformanceCounter are public, so any callers, including any that pass Catogory by name, probably need a look. This local rename has no outside effect. The build is the main check. A test of the combined spec list should give the same specs per type as before.